The Tesla100 polyphonic indicator adjustments still use old enum member names: the "no speech level" sentinel on ParamIdentifierAcoustic, and the indicator and presentation-type names. These have been renamed. The adjustments need to compile against the current enums and keep their meaning of "no acoustic speech-level parameter."

In the mute indicator level adjustment, the constructor maps only the acoustic level, to ENUM_NRControlDivertLoudnesstarget. It sets m_acousticSpeechLevelFirmwareParameter to ParamIdentifierAcoustic.ENUM_UNDEFINED so the base class has no speech parameter to write. The acoustic enum now uses InvalidType for that "nothing mapped" value. So I assign InvalidType there and keep the same meaning. m_speechLevelFirmwareParameter is typed ParamIdentifier, not the acoustic enum, so it keeps ENUM_UNDEFINED. I am not inventing a new sentinel or mapping a real parameter, because that would change what the base class writes.

The same swap is needed in the sibling level adjustments and in the frequency adjustments' m_speechLevelParameter. Those frequency adjustments also switch their warble lookups to IndicatorPresentationType.WarbleTone, and the mute one switches to IndicatorID.MuteIndicator. The power-on frequency adjustment also drops its Tatra100 using. The base class probably checks for the sentinel before writing, and that check still needs a look to confirm it compares against InvalidType. A test should show that a mute level write touches only the acoustic level parameter.